Many source files carry stale using directives for namespaces that no longer exist or are no longer needed, such as Faction.Passives, Buffs.Effects and Buffs.States. These produce build errors or warnings and clutter the files. The usings should be pruned so the project builds cleanly.

This passive-ability file imports CydeTia.Gameplay.Statistics, CydeTia.Gameplay.Faction, CydeTia.Gameplay.Faction.Passives, CydeTia.IndexStructures and CydeTia.Gameplay.Buffs.Overtime. The buff types it relies on probably come from CydeTia.Gameplay.Buffs.BaseTypes, which it already imports. Several of those namespaces look like leftovers from an earlier layout. I can see a Factions namespace used elsewhere, and the singular Faction may not resolve at all. I plan to delete these five directives and leave the rest alone, instead of adding aliases or stub namespaces to keep them compiling. If a type really does come from one of them, the compiler will report it right away.

This is part of a wider sweep. Other files lose similar dead imports, and a few gain an explicit CydeTia.Gameplay.Buffs.BaseTypes import where they now need it. The risk to watch is an extension method or type picked up implicitly through a removed namespace. That would show up as a compile error, not a change in behaviour. The real check is a clean full build of the solution. Existing gameplay tests should pass unchanged, since no logic changes.